Any code path that asks a yes/no question through PopUpYesNo.Create throws a not-implemented exception, so those confirmations crash instead of appearing. The question should show on screen with "yes" and "no" buttons. Either button should close the dialog and then run its callback.

Today PopUpYesNo is a plain class, and its static Create just throws NotImplementedException. Every caller that wants a confirmation therefore fails. The other dialogs are getting real implementations built in code under the main canvas, and Information now carries the helpers Open, Label, AddButton and Close. So I'll make PopUpYesNo a MonoBehaviour and build it with those same helpers rather than a prefab or its own UI code. That keeps every dialog consistent and avoids adding scene assets. The button captions are "Tak" and "Nie", and I keep the arg4 parameter unchanged because its meaning is unclear.

Both buttons go through one Answer method. It closes the dialog first and then invokes the callback, so a callback that opens another dialog does so after this one is already hidden. A null callback is skipped. A test should check that each button runs only its own callback, that the dialog object is gone afterwards, and that passing null does not throw.